The inspector item classes' trivial accessors and constructors can be inlined by the JIT in optimized builds. They then stop showing up as distinct frames and cannot reliably be hooked or broken on. Every member of these classes should stay a real call.

Today VariableObjectPropertyInspectorItem exposes Variable as an auto-property, and Name and TypeName as expression-bodied overrides that read from Variable. The JIT is free to inline such tiny bodies in optimized builds. The constructor, which only forwards to the base, is also a likely inlining candidate. When that happens, method-level instrumentation, call-stack attribution or breakpoints on these members probably miss them. Marking each getter and the constructor with MethodImpl(MethodImplOptions.NoInlining) keeps them as real methods. Expression-bodied properties give no place for an attribute on the accessor, so Name and TypeName have to become explicit get accessors with the same return expressions. Auto-property getters can take the attribute directly.

Behaviour must stay identical. TypeName still returns the TypeReference's TypeName, or the value's runtime type name, or null when Value is null. The same treatment goes on the base ObjectInspectorItem and on SimpleObjectPropertyInspectorItem so the whole hierarchy is consistent. A test could reflect over these members and check that their MethodImplAttributes include NoInlining.